Many places in the business logic are cluttered with casts that do nothing: strings cast to string, ints cast to int, arguments cast to object before going into string.Format or a log message. They make simple lines like the action-name chooser setup and the dashboard button margins hard to read, and they hide which conversions actually matter. Please remove these casts so the code says only what it needs to. Behaviour must stay exactly the same, including the empty-string fallback for a missing action name and the button margin values.

In this file the action name for the IDC_AKTION chooser is built in two places by passing TourenUtils.GetAktionBez(ThreadData.Instance.m_nCurActivity) and "" to WkUtil.Coalesce, casting the result to string and calling Trim. The dashboard button margins are built with new Offset(...), where every argument has an int cast: the top margin is regularTextBoxHeight minus GlobalPadding, the right margin is a literal 0, and the bottom margin is regularTextBoxHeight. The chooser margin in the second method also casts a literal 0 to int. None of these casts changes a value. They only add noise, and they make it harder to see the three casts that really matter: leftMarginFor1stButton and leftMarginFor2ndButton are doubles, and the width/Density expression is floating-point.

Leaving the string cast out is only valid if WkUtil.Coalesce already returns a string for these arguments, probably through a generic or string-typed signature. I need to check that before removing it. If it returned object, the code would no longer compile without the cast. The same holds for the int casts. Dropping them assumes regularTextBoxHeight and WkResources.GlobalPadding are both int. If either is a double, the compiler will stop me, or worse, a different Offset overload could be chosen. So I need to check the types of both and the constructors Offset has. I keep the (int) on the two leftMargin values and on the width/Density division, because those casts really do truncate.

I prefer removing the casts in place over adding helpers or rewriting these lines. The point is readability with zero risk. A new wrapper around Coalesce-and-Trim would be a wider change than the task asks for, and it would add a name readers have to look up.

The same cleanup runs through other files. There, object casts on string.Format arguments and log concatenations go away, since params object[] boxes the values and string concatenation handles an int without help. The (object)null passed to WkUtil.toDateTimeNoTimeZone needs a look: if that method has more than one overload that accepts a reference type, a bare null becomes ambiguous. The (object) casts on WkUtil.ToDouble calls with Substring results also need checking, in case a string overload exists and would now be picked instead. Any such overload would have to behave the same, otherwise the NMEA coordinate parsing would change. The GPS, SQL-formatting and lock-logging code should produce byte-identical output afterwards.

A test should fix the externally visible results. A null action name should still give an empty chooser text, and a name with surrounding spaces should come out trimmed. The computed Offset values for both dashboard buttons should be unchanged for a given regularTextBoxHeight, GlobalPadding and scaling factor. On the parsing side, the coordinate example in the comments, "01322.5000" giving 13.375, should still hold after the ToDouble calls lose their casts. A clean build is the main check that no cast I removed was doing real work.